Several things in the game's startup and mission flow are broken. With saved quick settings that have no map, the world name comes up empty instead of the default. The older tuning panel (F12) no longer appears on the main canvas. The AI mechs in a mission only choose from the few variants the mech lab has read. Torn-down mechs keep driving for one more frame on a world that is gone. Turning is mirrored: AI steering, aiming and the compass twist the wrong way. The launcher's mission dropdown can also differ from the mission that actually launches.

Right now `cWorld = quickSettings.map ?? cWorld` only falls back when the map is null. JsonUtility writes a null string as "", so after one save the fallback never fires and cWorld becomes empty. I'll test with string.IsNullOrEmpty so both cases keep the default. `SignedVectorAngle` returns Vector3.SignedAngle unchanged, but its callers expect the other convention. SteerTowardsPoint turns right when the value is below -faceAngle, AI_Aim twists to -angle, and the compass adds the torso twist. All of these want a point to the right to give a negative value. Negating here in one place is simpler than flipping each caller. I'll rewrite the comment so the convention is pinned down. A test should check that a point to the right about the up axis gives a negative angle.

The mech lab only reads the chassis it displays, so `world.LoadAIVehiclesAndMechs()` draws from an incomplete set. I'll call `MainUI.MechLab.ReadAllVariants()` right before it, after SpawnPlayerMech. That method probably still needs to be written or checked on the MechLab side. On teardown, `m.Del(immediate)` leaves the object alive until the end of the frame when it isn't immediate, so its Update can still drive against a world that is gone. Setting `m.enabled = false` after Del stops that without changing how Del destroys things. The F12 tuning panel is missing from the MainUI canvas, which is built in code. I'll instantiate the prefab from Resources as a child of the ui transform so it sits on the canvas again. I need to confirm that the resource path exists.

The mission dropdown needs the same kind of fix in MainUI. After filling the options, it should select the saved mission if this world has it, otherwise the first one, without firing the change event. It also has to set reader.cMap to that entry, or to null when there are no missions. That way the mission shown is the one launched.